Retrying a round from the pause menu leaves stale state behind. Dots from the finished round and any combo text still showing can carry over into the new round, so dragging across fresh dots may not clear them. After a retry the round should start clean, and a new chain should behave as it does in a fresh game.

Restart in GameScript calls OnDestroy to remove the dots, hearts and UI, then lets Start run again. It never empties DotList, DotScripts or comboText. The objects are gone, but the lists still hold references to them. Any code that walks those lists after the retry, such as drag matching or combo text handling, probably meets destroyed entries next to the new dots. I will clear all three lists right after OnDestroy and update the comment to say so. Clearing them inside OnDestroy also seems possible, but OnDestroy also runs on real teardown, so keeping the clears in Restart keeps the change narrow.

The existing pause/retry test drags a short chain before pausing, which never brings up combo text. I will move the drag to just before the retry pause and make it a six-dot chain of colour 0, so combo text is on screen when the retry happens. After the retry, the test drags a two-dot chain of colour 1 and asserts that every dragged dot is dying. That fixes in place that input works on the new dots once the lists are reset.